Two bugs in the event manager's pricing code. When a golf league has several fee type rows, a row with no price or golfer count still subtracts the fee amount carried over from an earlier row, so the league total comes out too low. Separately, computing tax for a menu with nothing selected throws a null reference instead of just yielding no combo tax.

In the loop over GolfleagueFeeTypesList, temp and temp1 are declared outside the loop body and are only assigned inside the branches that check PricePerGolfer and, probably, TotalGolfers. After those branches, GolfLeagueGolfer.TotalLeagueFee is always reduced by temp1, whatever the branches did. A row with no price or golfer count therefore subtracts the previous row's temp1 again. I could guard the subtraction with the same conditions, but that repeats the logic. Resetting temp and temp1 to 0 at the top of each iteration is simpler: the unconditional subtraction then becomes a no-op for such rows. I'll also update the comment so it no longer describes temp1 carrying over.

The tax calculation dereferences selectedMenu without a null check. Using the null-conditional on selectedMenu sends a null menu past the combo branch. Whether the code after it also uses selectedMenu still needs a look. Tests should cover a fee list where a priced row is followed by a row with null price and golfer count, checking that the total is not reduced twice, and the tax path with a null selectedMenu.